In the projectile shrapnel script, the result of the projectile distance check is stored in a variable named `LOS`. That name suggests a line-of-sight test, but the call only asks whether a projectile of the given type is within range of the player. Rename it so readers aren't misled. Behaviour must stay the same.

The loop walks every value of Setup.ProjectileWeapons. For each one it calls IS_PROJECTILE_TYPE_WITHIN_DISTANCE with the player character's position, the weapon type, a 150F distance and a trailing true. The boolean result goes into `LOS`, and the block that reads the projectile's Position and Handle output arguments runs only when that flag is set. Nothing in that call tests visibility or occlusion, so "line of sight" is the wrong description. Anyone tuning the effect could go looking for a raycast that isn't there.

I'm renaming the local to `inRange`, which describes the distance test. I'm not adding an actual line-of-sight check, because that would change behaviour. The variable is local to the loop body, so only its declaration and the `if` that reads it need updating. I still need to search the loop body for any other use of `LOS`. No test is really needed, apart from confirming that the script compiles and that shrapnel still triggers within the same range.